Path trimming for the install location breaks when the service runs on a platform whose directory separator is not a backslash. On such a platform it cannot find the parent directory or the trailing ServLib folder. It should work with whatever separator the host platform uses.

Right now the code takes AscentInfo.LocalPath and cuts it at the last backslash to drop the final segment. It then checks whether "ServLib" begins just after the next backslash, and if so it drops that segment too. Both lookups are hard-coded to '\\'. On a platform that separates with '/', LastIndexOf returns -1 and Substring(0, -1) throws. Even if the first cut got through, nextSlash would be -1, and a path that starts with "ServLib" would match at index 0 and Substring(0, -1) would throw. The fix is to use Path.DirectorySeparatorChar in both places, so the first cut and the ServLib check stay consistent with each other.

Normalising the path or switching to Path.GetDirectoryName would also work. I'd rather keep the existing logic and only change the separator, because that leaves Windows behaviour unchanged. The same hard-coded backslash appears where the ACService assembly directory is built, so it changes there too. Other callers probably still need a look. A test should cover a LocalPath ending in ServLib and one that doesn't, built with the platform separator.